When a user saves lots for a sale line and no edit page sits below on the navigation stack, the app pushes a brand-new lot/serial tabbed page. This stacks duplicate pages instead of returning the user to the line's edit tab. The user should land on the EditItem tab of the line page already on top, as the serial flow does. Separately, when the lot page restores a line's lots, server lots should be remembered together with their item and location, so that later validity checks can use them.

Today the save path on this lot page pops if an EditItem page is already on the stack. Otherwise it pushes a new Lot_Serial_TabbedPage, which leaves a second tabbed page over the first. I'll add an App helper, reached through a static `Utility.App` accessor. It takes the top page of `MainPage.Navigation.NavigationStack`, casts it to a TabbedPage and selects its EditItem child, the way SerialPage finds its EditItem. It accepts the selected item and index, but the tab choice depends only on the stack. The cast and `First()` assume the top page is a tabbed page that has an EditItem child, and I should confirm that holds on this path. The UI test should save via Save_Button and assert the stack reads "CustomerItem > Lot_Serial_TabbedPage" with EditItem as the current page, then post.

In the restore loop, `current` is now built from the server lots that the call to `CheckLotVaildList` returns, filtered to the lot being restored. I'll switch it to a lookup in a new static `lotInfoWebCache` via `IsLotValid`, taken before the web call. That lookup matches item and location case-insensitively after trimming. Where `current` is used further down still needs a look.

After the web call, if the valid cached entries for this lot, item and location come out empty, I seed the cache with the first valid server lot. That lot may not be the one being restored, so this is worth checking. The matching calls `ToUpper()` on `itemno` and `location`, so every cached LotItem must carry them. LotItem therefore gains both fields, and both `CheckLotVaildList` and the WS lot reader must fill them in. Otherwise the lookup hits a null.